In the departures list, a stop's metro, train and other line badges are added, but their section stays hidden, probably along with its label. Whenever a stop has lines of a given kind, that whole section should show, so riders can see which lines serve the stop.

When the adapter binds a row, it creates a LineIdentifier for each line string and adds it to MetroLines, TrainLines or OtherLines. It then makes that same container visible. The view holder also has LayoutMetro, LayoutTrain and LayoutOther, which are probably parent layouts that wrap each container and likely hold a heading. If those parents default to hidden, showing only the inner container leaves the badges invisible. I will set visibility on the parent layout for each of the three kinds. That way the label and the lines show or hide together, and I don't have to toggle two views.

The else branches still need a look. They should hide the matching Layout view rather than the inner container, or a recycled row could keep showing an empty section. I also need to check that the holder finds the three Layout views and that the row layout file declares them. A test should bind a stop with only train lines and check that only LayoutTrain is visible. It should then rebind that view to a stop with no lines and check that all three sections are hidden.